In this host test, the Remesh step picks the merged model by setting `merged.IsSelected = true` straight from code. That skips the way a user actually gets a model selected before pressing Remesh. The test should reach that state only through the UI, by hiding the source cubes from the tree and selecting the merged model there, so the whole flow is exercised as a real user would drive it.

Right now the test presses Escape and then assigns `merged.IsSelected = true` directly before it clicks RemeshButton. So Remesh is never tested against a selection made through the interface. Later on, the test does open the Models expander and click MergedModel in the tree, but only after remeshing, to check that the tree can select it. Two things are probably needed for a clean UI selection. The other models, the original cubes, have to be out of the way, which means hiding them in the tree. Then MergedModel has to be clicked there. Hiding also makes sure the later click at the center of the merged bounds hits the merged model and not a cube under it.

So after Escape I open the Models expander first. For every model in `Models` other than `merged`, I click its tree row by `GetName()`, quoting the path because names may contain spaces, and press H. The assumption that H hides the selected model still needs checking against the key bindings. After that I click MergedModel and then Remesh. The expander is already open by then, so the last step only needs Escape and a click on MergedModel. The assertions stay the same: the triangle count changes, the model is selected after the click, the volume reads 24,000, and the model is selected again through the tree.